The person profile screen cannot be opened in the test player today, because "PersonScene" is not registered. It should open like the other scenes, with all of its editors, so that tests can check that each field editor saves its own column and leaves the rest of the profile alone.

Program's startup registers the logo, launch and dialog scenes with SceneManager by name and controller type. Nothing registers "PersonScene", so a PopUp("PersonScene") has nothing to build. The screen uses a controller plus one component for each editor: main, user name, gender, face, info, job, region, birthday, school and study date. Tests get editors with GetComponent on the "PersonScene" object, so I pass every one of these types in the same Register call. I won't register a bare controller and let the editors be added some other way.

Opening the scene also brings out bugs in the editors. Birthday and study date post rowname "job". Region reads and compares against Job. Info, birthday and study date write datavalue into "userjob". The face URL uses the stored userphoto instead of the new filename. Those files get fixed alongside this. The tests should show that each editor sends its own column, takes the row from the server's reply, and leaves the other profile values unchanged, both locally and on the server.